The ghost-count field for kamikaze ghosts in the level definitions is spelled with a lowercase "k" (numFantasmaskamikazes), while its siblings are all capitalized (numFantasmasAzules, numFantasmasGordos, numFantasmasRojos and so on). The odd casing makes the field easy to mistype and breaks the naming pattern that readers rely on. The field should follow the same capitalization as the other ghost counts everywhere it is declared, set or read, with no change in game behavior.

cDefFantasmas holds one public int per ghost type plus a constructor that copies each argument into the matching field. Every name there uses a capital letter after "numFantasmas" except the kamikaze one, which reads numFantasmaskamikazes in the field, the constructor parameter and the assignment. In this file, the per-level totals for story mode (nSTotalFantasmasBarrera) and survivor (nSTotalFantasmasSurvivor) add up every ghost type, including the badly cased field. The spawning loop that marks ghosts as cFantasma2D.cTipoFantasma.kamikaze also reads it.

I want a plain rename to numFantasmasKamikazes rather than a property alias or wrapper. An alias would leave two names for one value, and the whole point is one consistent spelling. C# is case-sensitive, so every reference has to change together or the build breaks. That covers the declaration and constructor in cDefFantasmas, both sums here, the kamikaze spawn loop, and the assertion in ReglasTests that bounds the total ghost count. The constructor is positional, so callers that build level lists should not need edits, but I still need to check for any named-argument use. The compiler will catch anything I miss. While I'm in the loader I'll also fix GetAnimationSufix to GetAnimationSuffix, and the stale line-number reference in a test comment.

Behavior should be identical. The existing ReglasTests check that each level's ghost total falls between 1 and the ghost limit is the right guard, and it should pass unchanged once it uses the new name.